Trading between players does not work. When another player asks to trade, nothing appears. Accepting never opens the trade screen. The gold field sends nothing. The screen never shows what the other side has put in, and a finished trade leaves the bag unchanged.

The whole flow should work from start to finish. The player should be asked and able to answer. The screen should open with both sides and show items and gold as the server reports them. Locking and accepting should reach the server. On success the bag should gain the traded items and the screen should close.

Today the trade handlers in `GameSocketHandler` have empty bodies: `PlayerAskTrade`, `PlayerAcceptTrade`, `PlayerLockItemTrade`, `PlayerConfirmTrade`, `PlayerHuyConfirmTrade`, `PlayerCancelTrade`, `TradeSuccess` and `TradeEndTime`. Even where a message is routed to one of them, nothing happens. In `PopupTrade`, `SendVang` does nothing and `btnsendVang` has no listener. `ListEquipTradeId` and `ListItemTradeId` return null, so anything built from them, such as the lock request, has nothing in it. `SetupPlayertrade` fills in the other side's gold but never records the other player's id as `targetId`. On the sending side, `GameManager.Action_Trade` only writes item ids into `mapVatPham1s` and drops the gold argument.

The wire format gives me the shape of the fix. `TradeDataPB` carries each side's items as a map from id to count, and gold travels as the `ProtoBuf.ItemType.VANG` entry in that map. `PopupTrade` already works with a `PlayerProperties[]` that has `PlayerID`, `Inventory` and `Silver`. I plan one small helper that splits a `TradeDataPB` into two `PlayerProperties`, taking the VANG entry out of the inventory and into `Silver`. The accept handler and the trade-data handler can both use it. A parallel model would just be duplication.

Two options are already in the code, and I take both:
- The ask uses `CanvasNotice.ShowNoticeYesNo`. Yes sends the same `TradeDataPB` back as `ACCEPT_TRADE`, and no sends it as `CANCEL_TRADE`.
- Cancel, end-time and success all need to close the screen, so they share `PlayerCancelTrade`. It calls `HuyTrade` and then `Close`, and does nothing if no popup is open.

Success first updates the inventory through `UpdateTrade` with the added equipment, the removed equipment ids and `mapVatPhamUpdates`. It has to handle a null `listEquipRemoves`.

Some edge cases need care:
- Gold text that does not parse as a long must not send anything.
- Both the confirm and the un-confirm messages call `TargetLock`. I still need to check whether that method toggles state or sets a fixed value, so that un-locking really clears the other side's lock icon.
- `ListItemTradeId` builds a dictionary keyed by item id. Two slots holding the same item would clash, so I should confirm that the slots never repeat an id.
- `SetupPlayertrade` always resets the lock flags when it rebuilds. That is fine as long as the server resends data after each change.

Other parts need to change too. `MessageCenter` must route `ASK_TRADE`, `ACCEPT_TRADE`, `TRADE_DATA`, `CONFIRM_TRADE`, `HUY_CONFIRM_TRADE`, `CANCEL_TRADE` and `END_TIME_TRADE` to these handlers. I also need to confirm that `TRADE_SUCCESS` reaches `TradeSuccess`. The test scene's prefab wiring must give `PopupTrade` the lists it reads: `myInv`, `targetInv`, `lockIcons`, and the `names`, `Levels` and `Vangs` text lists, two entries each.

The test should follow one whole trade. Delivering `ASK_TRADE` shows the yes/no box, and yes sends `ACCEPT_TRADE` with `Player1` set to the asker. Delivering `ACCEPT_TRADE` opens the popup. Putting an item in sends `ACTION_TRADE` with that id. Typing 300 and pressing the gold button sends a VANG entry of 300. A `TRADE_DATA` message shows the formatted gold in this player's gold text and the other player's item in the first target slot. Pressing lock sends `CONFIRM_TRADE` with the item count. A confirm from the other side lights both lock icons. Accepting sends another `ACTION_TRADE`. `TRADE_SUCCESS` closes the popup and puts the received stack into the bag. The test should also check that no exceptions were raised along the way.